When a graphical Canvas and the shapes inside it are migrated, the "Location" property of the canvas and of each child should contain exactly the Left and Top entries, in that order. Nothing else, such as Width, should leak into it, and Top should appear even if the source only gives a left offset. There is no test that guards this. A regression here would quietly produce malformed layout data for migrated canvases, so the behaviour needs to be pinned down.

The migration tests here cover conditions but not how a Canvas builds its location data. I want a focused test. It builds a Canvas XElement with a "Canvas.Left" of 20 and a "Width" of 200. Inside it goes a Rectangle child with its own "Type", "Canvas.Left" and "Width" properties. I then run Canvas(...).Migrate() with a GraphicObjectFactory. Before that I call Utility.Init(null, new ServiceLocator()), as the other tests probably need for migration to work. From the result I take the single entry in "Children". For both the group and the child, I find the "Location" property and assert that its value names are exactly "Left" then "Top".

Comparing the whole sequence of names is better than checking that Left is present. It catches extra members, such as Width ending up in the location, and it catches wrong ordering. It also covers the edge case where no Canvas.Top is given but a Top entry is still expected. Checking the child with the same loop confirms the rule holds for nested objects and not just the top-level canvas. I use a using alias for Canvas because the bare name is probably ambiguous with another Canvas type reachable through the imported namespaces. No production code should need to change, only this test file.